In InstallAndReopen, the result flag `success` is declared at the top of the method, well before it is ever assigned or used. This makes the method harder to read. The flag should be scoped to where it is computed, with no change in installer, logging or reopen behavior.

Right now InstallAndReopen declares `bool success;` before the try block, and it is only assigned after the early return for an unfinished install. After that it decides the log message and, probably, the message shown after reopen. The wide scope means nothing. It hints that `success` might be read outside the try or in a catch, but as far as I can tell it is only read after the assignment inside the try. I still need to check the rest of the method, including any catch or finally, to confirm nothing outside the try uses it.

The simplest fix is to declare and initialize it in one statement where the exit code is tested. I'm choosing that over keeping the variable hoisted and giving it a default like false, because a default value would suggest a meaningful fallback that doesn't exist. The 0 or 3010 condition stays exactly the same, as do the 3010 restart-required log text and the return 5 path. This is behavior-neutral, so exit codes 0, 3010, a nonzero failure, and an unfinished install should still be handled as before.